The shop test that opens the shop, trades keys for coins and closes back to the menu also seeds an unrelated in-app purchase key item. That adds noise and an extra dependency. The test should set up only the exchange it checks, so it fails only when that flow breaks.

The test ShopOpensFromItsButtonExchangesKeysForCoinsAndClosesBackToTheMenu passes two entries to ShopItems. One is "coins_for_keys", a Coin item priced in CurrencyType.Key. The other is "keys_iap", a Key item paid through CurrencyType.iAP with 0 and 50 as its numbers. Nothing in the test's name or flow is about buying keys with real money. The iAP entry probably makes the shop build a row that goes through the in-app purchase path, and the test harness may not fully support that path. So the entry only adds ways for the test to break that have nothing to do with the exchange under test.

I would rather drop that entry than stub out the in-app purchase side in the harness. Stubbing would be more work and would still leave an item the test never looks at. The menu setup, with the shop, confirm-purchase, coin-and-key popup, economy and region-switch panels, stays as it is. I still need to check whether any later assertion in this test counts shop rows or refers to "keys_iap", because that would need adjusting. The test should still pin down that the key balance goes down and the coin balance goes up by the values set for "coins_for_keys", and that closing the shop returns to the menu.